When a second toast is shown while an earlier one is still on screen, the earlier toast's timer keeps running and hides or changes the new message too soon. Each new toast should reset the display so that it stays visible for its own full duration.

Each ActiveToastMessage overload, and ActiveToastMessageWithTime, activates the panel, sets the icon, and probably starts a coroutine that waits and then hides the panel. Nothing cancels a coroutine that is already running. A hide routine from the previous toast can therefore fire partway through the new one and close it early. Timed routines may also stack up and fight over the panel. I plan to call StopAllCoroutines at the top of all four entry points, before the panel is activated, so any pending hide from an earlier toast is dropped first.

Keeping a Coroutine handle and stopping only that one would be narrower. Since this MonoBehaviour seems to run coroutines only for the toast lifecycle, stopping all of them is simpler and covers every overload the same way. I still need to confirm that no other coroutine on this component must survive. A test should show two toasts in quick succession and check that the second stays visible for its full time.